The inward settlement report's Branch header shows the logged-in user's session branch rather than the branch picked in the dropdown, which mislabels reports generated for other branches. Also, the GL posting CSV export can fail on branches whose net amount is null. Both should be fixed.

The report parameters fill "Branch" from Session["branch_name"], so a user at one branch who selects another in ddlBranch gets a report labelled with their own branch. The header should reflect the selection, so I'll take ddlBranch.SelectedItem.Text. I still need to check that the dropdown always has a selected item when the report runs, including any "All" entry, because that text would then print verbatim.

In the CSV loop, br.NetAmount is nullable. The existing comment even admits that a null compares unequal to 0, so it passes the guard and later reaches .Value and throws. Adding an explicit null check before the zero check skips those branches the same way zero-net ones are skipped, rather than treating null as zero elsewhere. A test should cover a branch list mixing null, zero, positive and negative NetAmount. Only the positive and negative rows should appear, positives should use HOGLAccBdt and negatives GlAcc, and nothing should throw.